The terminal monitor's info view fails to open when a terminal reports a time zone ID this machine doesn't know. It can also misbehave for an unknown terminal. The view should open anyway, leaving the time zone field at its "[None]" placeholder.

Today, when `info` is null the method returns early, and every field keeps its designer text. That return also skips whatever later in the method sets up `m_stopWatching`, so for an unknown terminal that field probably stays null. Other code in the view likely starts or reads it, which would fail. The fix is to create a fresh `Stopwatch` before the early return, so the field always exists. I still need to check where `m_stopWatching` is used, to confirm that an unstarted stopwatch is a harmless state there.

The second problem is the time zone. `TimeZoneInfo.FindSystemTimeZoneById(info.tzKeyName)` throws if the ID isn't registered locally. It can also throw for a null ID. Either way, a single bad field aborts filling in the remaining fields. Checking the ID beforehand would still leave the other exception types uncovered. So I wrap just that one assignment in a catch that swallows the error, and `txtTimezone` keeps its designer text. Tests should cover three cases: an unknown `tzKeyName`, where the view loads with the placeholder and the fields after it are still filled; a null `info`, where nothing throws and the stopwatch exists; and a valid ID, where the display name still appears.